Loading a lightmapped scene in the editor preview is broken. The fog values in lightmap.txt are read with the device's locale, so under a comma-decimal locale such as German, "0.5" no longer parses as 0.5. The lightmap texture is never applied. uv.txt is never found, so per-renderer lightmap UVs are never set up. The preview should load the lightmaps, fog and UVs correctly whatever the locale.

Right now the fog branch parses density, start and end distance with plain float.Parse, which uses the current culture. The file always writes decimal points, so under a locale like de-DE the numbers either throw or come out wrong. I'll pass CultureInfo.InvariantCulture to all three calls rather than switching the thread culture for the whole load, because only these parses depend on the file format. The existing comment about culture-dependent parsing gets replaced with one saying why invariant is used.

In the lightmap loop the loaded texture is assigned to lightmapDir, and the next line sets lightmapDir to null. So the texture is lost and lightmapLight stays empty; the assignment should go to lightmapLight. Also, uvTxt is hard-coded to null, so the method always warns that uv.txt is missing and returns false. It should load folder+"uv" as a TextAsset. The test should put lightmap.txt, a lightmap png and uv.txt under Resources, switch CurrentCulture to de-DE, call LoadLightmapInEditor, and check the lightmap name, the fog density and start distance, and a renderer's lightmapIndex and lightmapScaleOffset.